After a print job finishes, or fails to start, the "print box" button becomes clickable again even when one or both unit serial numbers are invalid. The box button should come back enabled only when both serials are valid, so box labels cannot be printed with bad serials.

PerformPrint disables btnPrint and btnPrintBox while a job is queued. The catch block around Print, and printDocument1_EndPrint, then set both buttons back to enabled unconditionally. The box button is supposed to depend on txtUnit1Serial and txtUnit2Serial both being valid. Restoring it to true ignores that, so a user who edits a serial into an invalid value while printing, or who prints a unit label while a serial is invalid, ends up with an active box button. I want both restore points to recompute the state with IsValid(1000, 999999) on each serial instead of forcing it on. This matches the bounds the validation elsewhere probably uses, though I should confirm the range matches whatever handler normally toggles btnPrintBox. btnPrint stays restored unconditionally. I am not fixing the case where CheckForPrinter returns false and leaves the buttons disabled. I will update the summary comment to describe the box button's condition.

A test should print with one serial out of range and check that btnPrintBox stays disabled after EndPrint. It should also check the same after Print throws. With both serials in range, the button should become enabled again.